The YBlack enemy's state machine is driven by bare integers. State 3 means Die and 5 means Available, and these meanings live only in comments scattered across the manager, the enemy and the states. I want states referred to by name so a wrong number can't silently pick the wrong state.

Right now YBlackFSMManager.Init registers Move, Hurt, Attack, Die, Resurgence and Available under the literals 0 through 5 and starts in 5. Yblack hardcodes 0 for Move and 1 for Hurt. It checks for 3 to skip damage while dying and compares against 5 in IsAvaviable. The die state jumps to 4 after its timer. Doc comments like "state 3" or "ChangeState(5)" are the only thing tying these numbers to states, and they can drift. I'll use a State enum nested in the manager and cast to int at each call.

The manager already uses the State name in its comments, so the enum probably exists and its values need to match the old numbering. I should check that before relying on it. Casting keeps the FSMManager API on int, so the base class stays as is. Every caller moves to the enum, and the comments that quoted numbers get reworded. A test should check that a Die enemy ignores Hurt and that startup leaves IsAvaviable true.